The Product forms reach the binding-source helpers (ending an edit, finding a row by key) and the change-log viewer under several different short names: Developer, BindingSourceHelper, ChangeLog, and Data.ChangeLog. Each of these depends on whatever the surrounding usings happen to resolve. I want every such call to point unambiguously at the single shared helper and the UI change-log class, so the forms keep compiling and behave the same.

In this form, the record is located with BindingSourceHelper.Find, matched on the ProductId and ValidFrom keys, and OnValidate commits the pending edit with BindingSourceHelper.EndEditBinding before ValidFrom is read back. Both calls use the bare name, so which class they reach depends on the file's usings. Sibling forms call Jalsanex.Util.Developer.EndEditBinding or the plain ChangeLog for the same job. I am moving all of these to Jalsanex.Custom.BindingSourceHelper and RalbeRio.Data.UI.ChangeLog. I could add another using directive, but a bare name can still resolve ambiguously when two namespaces offer the same class, so I am writing the fully qualified names inline. The Key objects need the same qualification so they match the type Find expects.

Behaviour should stay the same. The record is found by the same two keys, and EndEdit still runs before ValidFrom is read. I will need to check that Jalsanex.Custom's Find and EndEditBinding have the same semantics as the helpers they replace. A test should open an existing record and confirm Position lands on the row with the matching ProductId and ValidFrom. It should also confirm that a pending date edit shows up in ValidFrom after validation.